The MT corporate e-file routines set the global application-busy flag and start a status-watching thread. If anything in the long query-and-update sequence throws, the flag is never cleared, and the application stays reported as busy. The flag should always be released when these routines finish, whether they succeed or fail.

Right now the method starts ApplicationBusyThread, which watches BraneNo.gblnIsApplicationBusy. It then builds a large select in strQueryClause, runs it, processes the results, and ends with the XMLFormConnect.XMLQuery update that sets state_efile_ind. Only after all of that does it set gblnIsApplicationBusy back to false. The existing comment even says the flag is cleared only on normal completion. Any exception partway through, from a query or a field conversion, skips that last line. The status thread then probably keeps reporting busy until something else resets the flag.

I'll wrap everything after the thread start in try/finally and move the reset into the finally block. I'm not adding a catch, so exceptions still reach callers unchanged. The sibling routine in the other file has the same pattern, and I'm giving it the same treatment. A test should force an exception mid-method, for example from a failing query, and check that the flag is false afterward and the exception still propagates. Early returns inside the body, if there are any, would now clear the flag too, which is the behaviour I want.